The settings pages cannot yet show settings that offer a fixed set of choices, or settings made of individual on/off bits. Those controls stay empty, so users cannot see or change those radio settings. Each choice list should show the setting's options with its current value already selected. Each bit list should show every bit, ticked to match its state. A change the user makes should update the setting. Choosing another radio model reuses the same controls, and a control must then affect only the new model's setting. Hiding for unused, expert-only and version-limited settings should work as it does for text fields.

Today this helper class can set up text boxes through InitializeTextBox, and it has a numeric helper that clamps out-of-range values. Nothing fills a ComboBox from a FeatureSetting or a CheckedListBox from a BinMaskedSetting. The form has the controls, but it has no common way to put a setting's choices or bits into them, or to carry the user's edits back. ReadAllSettings takes a model number and probably runs again when the model changes. So whatever I write here has to work when it is called many times on the same control.

That repeated call is the real difficulty. If each call only adds a handler, a combo that was bound first to model A's setting and then to model B's would call both handlers. Model A's setting would then quietly follow the user's choices. WinForms gives no simple way to clear every handler on an event. Recording the binding on the setting would not help either, because the control is the thing that gets reused. I will keep one static dictionary keyed by control that holds the setting it is bound to now. Before I bind again I look up the old setting, detach its handler and remove the entry. I type the dictionary values as object so one map can serve both kinds of control, and I check the type of the old value with a pattern match before I detach.

For the combo, I detach first, then hide and disable it when the setting is null or has a blank Command, and return false so the caller can hide the label too. Otherwise I set DataSource to null before I change DisplayMember to "ListedText" and assign fs.FeatureList. I start with SelectedIndex at -1 and pick the first entry whose Value matches fs.Value after trimming and ignoring case. I attach the handler only after the selection is made, so filling the combo does not write back into the setting. When nothing matches, the combo stays at -1 and shows no choice. The checked list follows the same pattern. It clears its items before the null check, so an unused control does not keep the previous model's bits. It adds each BinaryFeature from BitList with its Value as the checked state. It sets bm.MyCheckListbox so the setting can read the ticks back, and it listens on SelectedValueChanged.

Enabling and visibility copy the text-box rules. A control is enabled when MinVersion is blank or VersionIsAtLeast accepts it. A setting that is not expert-only is always visible. An expert setting is visible only when Manager.MyAppSettings.ViewMode is EXPERT. Both helpers return whether the control ends up visible. An exception falls into the catch and the helper returns false.

Some other changes go with this. FeatureSetting needs a public ComboBox_SelectedIndexChanged handler, and its list items need a ListedText property. BinMaskedSetting needs BitList, MyCheckListbox and SelectedValueChanged. I still need to check that both classes expose these. I am also adding a default of "" for Parm on PutInCommandQueue so commands with no parameter can leave it out. The existing scan over slots 1 to 200 stays as it is. I am also adding a private Forms shorthand for My.MyProject.Forms, probably so code here can reach the new viewer forms without the long path.

Tests should check the following. The matching choice is selected even when case or spacing differs, and a value with no match leaves the index at -1. Binding a combo to one setting and then to another, then changing the selection, updates only the second setting. The bit list's ticks match the bit values, and stale items disappear when the list is bound to a null setting. A blank Command hides and disables the control and returns false. Expert settings appear only in expert view. A MinVersion above the connected version leaves the control visible but disabled.